Shape-type values are named inconsistently across the designer code. The same kind of shape shows up as an upper-case constant in one place, with a "Shape" suffix in another and with a "gst" prefix in a third. This makes the code hard to read and search, and it invites mistakes when switching on a shape's type. Callers should use one consistent set of PascalCase names for the shape types, such as Arc, BSpline, Polyline, Complex, Circle and ArcSimple. Every shape must keep dispatching exactly as it does today.

This file repairs and validates contours by switching on `source.ShapeType`. Arcs go to `OneClosedArc` and `ValidArc`, B-splines go to `OneClosedBSpline` and `ValidBSpline`, polylines go to `OneClosedPolyline` and `ValidPolyline`, and complex shapes go to `OneClosedComplex`. The connection-fixing switch sends arcs and polylines to `FixArcToShapeConnection` and `FixPolylineToShapeConnection`. The start-point switch rewrites the arc start point or the first polyline point. `CheckStartEndDistance` sets an `isArc` flag by comparing against the arc member. All of these spell the members in capitals (ARC, BSPLINE, POLYLINE, COMPLEX). Other code in the project refers to the same concepts as `PolylineShape`, `ArcShape` and `ComplexShape`, or as `gstPolyline` and `gstArc`. Other code also uses `SimpleArc` where `ArcSimple` is the target.

The cause is simply a lack of one convention for the enum's member names. I'm settling on short PascalCase names without a type suffix or prefix: `Arc`, `BSpline`, `Polyline`, `Complex`, `Circle`, `ArcSimple`. I'm renaming the members and every reference to them. Keeping the old names as alias members with the same underlying values would avoid touching call sites, but it would leave several spellings for one value in circulation, which is the confusion I'm trying to remove. A switch that happened to list two aliases of the same value would also fail to compile. A clean rename lets the compiler find every stale reference for me.

In this file the elliptical members `ARCELLIEPSE` and `ELLIPTICALARCELLIPSE` keep their current spelling. They still need a look, so the naming ends up uniform rather than half-converted. The rename must not change behaviour: every case has to keep routing to the same handler, and the `isArc` flag passed into `CheckEdgeLength` must still be true for arcs only. The underlying numeric values should stay as they are. I also need to check whether shape types are ever persisted or exchanged by name, for example through string enum serialization or config files. Those would silently break on a rename and would need a mapping from the old names.

Beyond this file, every other consumer of `GeometricShapeType` has to move to the new names in the same change, or the build breaks. That includes the line-splitting code, the shape-edge initialization and the bounding-box code. A test should pin down that each shape type still reaches the same repair and validation path. It should also cover that an arc is still treated specially in the start/end distance check. If any persistence by name exists, a round-trip test with previously saved data should confirm that old files still load.